The audio action ignores the volume it is given. Sounds, music and voice all play at the player's default level, so a step cannot play quieter audio. One path through the action also never finishes, which stalls the step that waits on it. Each type should honour the volume, and every path should end the action.

Once the clip loads, the action switches on audioType. The "Sound" case calls AudioKit.PlaySound with or without OnSoundPlayFinished and does nothing with the result. The "Music" and "Voice" cases never touch `volume` at all. For Sound, I will chain SetVolume(volume) onto what PlaySound returns, with a null-conditional in case PlaySound gives back nothing. For Music and Voice, I will set the volume on AudioKit.MusicPlayer or AudioKit.VoicePlayer after the switch. That one line covers both types without reworking each play call, and it picks null for Sound, since Sound is already handled per call. `volume` should fall back to the settings volume when the step gives none, and I still need to confirm where that default is set.

The other branch has its own switch on the type and never calls this.Finish(), so anything chained after it hangs. I will finish the action after that switch. Tests should check the volume that the AudioKit log reports for voice ("volume 1" by default). They should also check that a step using the non-loading branch moves on.